Hashing a file with the hash calculator can leave that file locked. Afterwards it cannot be opened exclusively, moved or deleted. Any failure while hashing, such as a missing or locked file, is swallowed with no trace, so nobody can tell why the result came back null or empty. Mail content hashes also drop non-ASCII characters, which turn into '?'. Mails that differ only in accented or non-Latin text then get the same hash. I want files released after hashing, failures recorded in the log, and non-ASCII content reflected in the hashes.

ComputeHashForFile and ComputeAllHashForFile each open a FileStream into a local called reader, declared inside the try. They read ahead one chunk at a time and feed the hashers. Both methods end in a catch (Exception ex) with an empty body, and nothing in a finally closes the stream. When a read or a Transform call throws, the handle stays open until the garbage collector gets to it. I also suspect the success path never closes it. The file-hash test should settle that by demanding an exclusive open right after both calls.

I'll hoist reader out of the try and initialise it to null, the same way the hashers and buffers are already declared up front. A finally then closes it when it is non-null. I considered wrapping the stream in a using block. But the try/catch already spans the hasher selection and the whole read loop, and a single finally keeps the structure the same in both methods. Inside each catch I'll call m_objLogFile.LogError with "HashCodeCalculator" and the method name. That call probably matches how this class logs elsewhere, though I should confirm the signature. Both methods still return null or a partly filled dictionary on failure, so callers that check for that are unaffected. I'll update the comments that say the catch is empty. One of them explains that an unmatched enum value makes the first Transform throw and the catch swallow it. That case now lands in the log rather than vanishing.

The encoding problem has two sides. When the mail has no HTMLBody string, the hash string builder decodes ByteArrHtmlBody with Encoding.ASCII.GetString, which maps every byte above 127 to '?'. This happens in three places that build vMailHashStr, and one of them has a comment saying so. The MD5, SHA1 and SHA256 helpers then turn the input string into bytes with Encoding.ASCII.GetBytes, which flattens non-ASCII characters to '?' again. Fixing only one side would still lose the information, so all six spots move to UTF-8. The comment at the first spot will describe the new behaviour.

For pure ASCII content, UTF-8 produces the same bytes and decodes the same characters as ASCII, so those hashes do not change. Content with non-ASCII characters will hash differently than before. If hashes are stored and later compared against freshly computed ones, say for duplicate detection, those comparisons will break for such mails. That needs a look before this ships. A body whose bytes are not valid UTF-8 decodes with replacement characters. It is still far less lossy than ASCII, but not a perfect byte-level fingerprint.

The empty-file path stays as it is: the first read returns 0 and the loop finalises once, giving the hash of empty input. The finally runs there too. If the FileStream constructor itself throws, reader stays null, the guard skips the close, and the error is logged.

The existing theory runs sizes of 100 and 10240000 + 777, so the larger case spans several chunks. I'll rename it to say the file is released too. After comparing the digests, it should open the path with FileAccess.ReadWrite and FileShare.None and dispose it. That pins down that neither method leaves a handle behind. A further test worth adding checks that two mails whose HTML byte bodies differ only in non-ASCII bytes now get different hashes, while ASCII-only content keeps its old hash value.